For a category C road (Extraurbano C1, 80 km/h) with R = 300 m, the minimum clothoid parameter Amin comes out too low: the 0.0021·Vp² lower bound should be 0.021·Vp². Amin should be 134.4, not 100, so designs are not under-sized. The road-design test should expect this value.

The RoadDesignValues test sets category C via Strade._ListofTipoStrada[2] and R = 300, then asserts Amin = 100. Its comment lists the lower bounds as 0.0021·80² = 13.44, the dynamic bound of about 2.90 (qmax 7, fT 0.13), and R/3 = 100, all capped at R. With the smaller coefficient, R/3 is the largest bound, which is why 100 looked right. The real cause is the coefficient in getAminClotodide. It reads 0.0021 where the code should use 0.021, so the speed-based bound is ten times too small.

The fix is to correct the coefficient to 0.021 in both copies of getAminClotodide. In the copy that starts from a1 and lowers it to R/3, the bounds also need to combine correctly: take the largest of the lower bounds, then cap the result at R. Otherwise a correct coefficient would still give the wrong answer. With 0.021, the bound is 134.4. That beats 2.90 and 100 and stays under 300, so the test must pin Amin at 134.4 to six decimals. I also update the comment to record the old 13.44 figure. By the same arithmetic, R/3 would only take over above R = 403.2, and below R = 134.4 the cap at R would decide. The stopping-distance assertion stays as it is.